The program cannot start under Mono. When the main window builds its tray Balloon helper, the Balloon constructor reads the NotifyIcon's private "window" field and casts it to NativeWindow. Under Mono that field holds a Form, so the cast throws and the window never comes up. Showing a balloon fails the same way. It also expects an "id" field that Mono's NotifyIcon lacks. The goal is for the main window to load and the balloon to show under Mono, with .NET Framework behaviour unchanged.

Today Balloon reaches into NotifyIcon by reflection. In New it takes the private "window" field, casts it with CType to System.Windows.Forms.NativeWindow, and hands its Handle to Wnd.AssignHandle. ShowBalloon does the same cast again to fill ni.hwnd. It also reads the private "id" field for ni.uID, and that GetField result is used directly. On .NET Framework both fields exist and "window" really is a NativeWindow. Under Mono, "window" is a Form, which is not a NativeWindow, so the cast throws. There is also no "id" field, so GetField returns Nothing and the GetValue call on it throws.

Form and NativeWindow share no base type that declares Handle. So I read Handle late-bound on the Object that GetValue returns, and drop the cast. That works on both runtimes without branching on the platform or checking the type. For "id" I use a null-conditional ?.GetValue. When the field is missing, CType of Nothing to Integer gives 0, and the icon goes as 0 under Mono. I note that in the comment next to the existing warning that uID and hwnd must match what NotifyIcon registered. If "window" itself is missing, the constructor still throws, and the comment says so rather than hiding it. Late binding needs Option Strict off in this file, which I should confirm.

Alongside this, FrmMain's closing path probably needs to hide the tray icon while the display is still open. Otherwise Mono's finalizer removes it after the display closes and the program ends with an error. A test should open FrmMain under Mono, check that it becomes visible, and capture native stderr. That catches what the balloon path writes, and it pins down that the constructor and ShowBalloon no longer throw.